Code in DentalCAM.ViewModels.Module refers to ParameterAddresses as a namespace. That no longer matches how it is defined, so this file and its neighbours fail to build. The file should compile again against the restructured ParameterAddresses, and its imports should carry no leftovers.

ParameterAddresses is becoming a static partial class inside DentalCAM.ViewModels.Module rather than a namespace. The enum with the Circular and Trioval values moves inside that class, and callers change from ParameterAddresses.ParameterAddresses.SetHK() to ParameterAddresses.SetHK(). This file still opens it with a plain namespace using, which no longer resolves. I switch it to a using static directive so the nested types and members keep resolving by their short names. I am not qualifying every use, because that would touch many call sites for no gain. I also drop the using static on DentalCAM.Utils.AvailableVolumeHelper, which I believe this file no longer needs.

That belief is the edge case. If anything here still calls an AvailableVolumeHelper member unqualified, the build breaks. A short name could also now bind to some other ParameterAddresses member instead. I still need to check both. Other files need the same directive rewrite, including the HK nested class and Mill, and their unused imports trimmed too. The real test is a clean build with no new ambiguity errors.